The bridge accepts a RevokeReg request but does nothing with it. A page that wants to withdraw its registration stays registered, keeps getting notifications shown, and gets no confirmation back. Revoking should unregister the domain, stop its notifications, and tell the page it is no longer registered.

Right now the request switch has an empty case for JsonRequest.eAction.RevokeReg: it just breaks, so the `apps` list keeps the RegisteredApp and any later Notify for that domain still finds it and calls NotifyManager.notifier.Notify with its Handler. The response string is also left unset for this action, so the page never learns the outcome.

I'll add a RevokeRegistration(domain) helper that mirrors how Notify looks up the app: lock `apps`, find the first entry whose Domain matches, and if one exists, call notifier.Revoke on its Handler and remove it from the list. An unknown domain is simply a no-op. Revoke on the notifier has to exist and release the handler; that needs a look. The case then sets responseString to "ElbeNex.Web2Notify.isRegistered = false;\n" so the client script updates its state. A test should register a domain, send RevokeReg through the bridge, assert that answer, then notify and assert nothing is shown.